Some of the PHP files the site builder generates break when the user's text contains an apostrophe or a backslash. This happens with the mail recipient name, recipient address, return path and auto-reply name, with the label of a required input field, and with the form subject. A value like "W8's本部\" ends up as invalid PHP, or the string closes early, so the uploaded form fails. Whatever the user types in these fields should come out in the generated PHP exactly as written. Ordinary text should be written out the same as it is today.

Right now the form writes mailvars.php by joining raw TextBox values into single-quoted PHP literals. This covers txb_MLTo.Text for MAIL_TO, txb_ToName.Text for MAIL_TO_NAME, txb_Return.Text for MAIL_RETURN_PATH and txb_ReturnName.Text for AUTO_REPLY_NAME. index.php gets the same treatment in two places. The required-field check builds a single-quoted error message around str_TableLABEL[intRound], and the `$Subject = '...'` line puts str_Subject[intRound_X] straight between quotes. Nothing is escaped in any of these. An apostrophe ends the PHP string early, and a trailing backslash escapes the closing quote. Either way the generated file no longer parses, or it means something other than what the user typed.

Inside a single-quoted PHP string only two sequences are special: \\ and \'. So the fix is small. Double every backslash, then put a backslash before every apostrophe. The order matters. If I escaped the quotes first, the backslashes I just added would get doubled in the second step and the output would be wrong. I'll put this in one private static helper in the form class, so all six call sites share one rule and don't each carry their own Replace chain. I thought about switching the generated code to double-quoted strings, but that makes things harder. Double quotes interpolate `$` and have many more escape sequences, so labels or subjects containing `$` would pick up a new problem. Keeping single quotes and escaping just those two characters is the smallest correct change.

I'm deliberately not escaping str_TableNAME. It appears both as a PHP variable name (`$name`) and as an array key in `$error['...']`. Escaping it would not make an invalid identifier valid, and those names are probably restricted to identifier-safe text elsewhere, though that is worth checking. The label is escaped only where it goes into the PHP error-message literal. The blue "(*)" wrapping and the HTML table built later use the label in a different context, so I'm leaving them alone. The empty MAIL_CC, MAIL_CC_NAME and MAIL_BCC literals have no user input and stay as they are.

Edge cases: Japanese text passes through unchanged, because string.Replace works on characters and neither target character appears inside multibyte text. A value with no apostrophe or backslash comes out identical to today's output, so existing generated sites and their expectations don't move. TextBox.Text is never null. I should still confirm that the str_TableLABEL and str_Subject array entries are always set before this point, because a null there would now throw inside the helper rather than being concatenated as empty.

For the test, I'll extend the existing end-to-end generation test. It will set txb_ToName to W8's本部\, which has an apostrophe in the middle and a backslash at the end, and assert that mailvars.php contains define('MAIL_TO_NAME', 'W8\'s本部\\');. That pins down both escapes and their order. The existing assertions for MAIL_TO and AUTO_REPLY_NAME stay as they are, which shows plain values are not affected.